Several properties from the steam library are wrong or depend on earlier calls on the same instance. Region3Calc leaves P stale, so compressibility, isentropic exponent and other quantities use an old pressure, and it passes the wrong arguments for a couple of properties. The region 2 isothermal throttling coefficient subtracts cp. The metastable-vapour entropy, internal energy, cp, cv and speed of sound use stable region 2 terms. The Region 1 secant and temperature searches can stop on leftover values from a previous call. Results should match IAPWS-IF97 and be repeatable on a reused instance.

The common thread is shared instance state. Fields like P, Piterate and Converged live on the object and are read by later calls. Several methods read them without setting them first, so results depend on what ran before. Region3Calc is the clearest case. It computes the pressure from Rho and T but stores it in p. JouleThomCoeff, IsenExp, deltaT and Pr are then called with P, which this method never updates, so they use whatever pressure the instance last held. I will assign the result of PRegion3Calc to P. The comment will say it goes to P (and p), and the properties below pick up the fresh value. In the same block, IsoJouleThomCoeffRegion3Calc is called with (P, T) and ThermDiffRegion3Calc with 1/Rho. Both take density as their first argument, so I will pass Rho to each.

For the Region 1 pressure search, SecantMethodRegion1 sets ConvergedPoint false when an iterate leaves the range from Ps to 100 MPa. It never resets Converged, so a previous successful run's value leaks into a failed attempt. I will zero Converged at entry, so a failed attempt returns 0. The caller only breaks when the rounded Piterate is at least Ps, so 0 simply moves it on to the next starting point. If every attempt fails, the result is 0 rather than a stale root. I will update the caller's comment to say so.

IterationTvPRegion1 has the same flaw in a worse form. Piterate is shared with the pressure search, and the loop breaks once the rounded Piterate is at least 273.15. A pressure left over from an earlier call will not pass that test, but a temperature from an earlier call will, and it ends the loop after the first attempt. Resetting Piterate to 0 at the top means only a temperature found by this call, through a zero residual or two equal residuals in a row, can end the loop. An alternative would be a local variable, but other code probably reads Piterate as the result, so I will keep the field and just initialise it.

Two region 2 fixes are plain formula errors. The isothermal throttling coefficient is (dh/dp)_T = v(1 − T·αv). The current code subtracts Cp, which does not even share its units, and Region 1 does not do this. I will drop that term. The metastable-vapour routines for entropy, internal energy, cp, cv and speed of sound call fnRegion2GammaTow0, fnRegion2GammaTowr and related functions. Those are the stable region 2 terms, whose ideal and residual parts differ from the metastable ones. I will switch each call to the matching fnRegion2Meta variant, which takes (P, T) even for the ideal-gas parts. The intermediate Pi and Tow assignments stay as they are.

Other files carry the same kind of cleanup alongside this work. These include the region 5 Newton solver in T, resets of Region, T and P in the boundary checks, and a NaN check that used ==. Those changes are outside this file.

Tests should call Region3Calc at the IF97 Table 33 point with Rho and T set. They should check that P equals the tabulated pressure and that IsenExp equals w²ρ/p. IsoJouleThomCoeff should equal −JouleThomCoeff·cp, and ThermDiff should match ThermDiffRegion3Calc(ρ, p, T). For region 2, deltaT could be checked against a central difference of enthalpy in pressure. The metastable properties would be worth checking against the IF97 metastable verification values. Calling IterationTvPRegion1 twice on one instance, after a pressure search, should give the same temperature each time.